The tutorial note manager never unsubscribes from notes' destroyed events. Enabling a special note adds a new handler every time, and dispose or a save load leaves old handlers on note assets. Notes that outlive the manager can still call back into stale managers, and handlers pile up. Each note should carry at most one live handler, and it should be released when the note is disabled, cleared or the manager is disposed.

Right now `EnableSpecialNote` subscribes an anonymous lambda to `_specialNote.OnDestroyed`. A lambda like that cannot be removed later. The existing comment admits that re-enabling the same asset stacks handlers and relies on the null and identity check in `DisableSpecialNote` to make extra calls harmless. That still leaves references from the note back to this manager. The notes in `_notes` are hooked to `NoteDestoyedHandler`, but nothing unhooks them on dispose or in `PostGameLoadHandler`, which just clears the list. The notes look like assets (`TutorialNoteSO`), so they probably outlive the manager, and stale handlers survive reloads.

I am switching the special-note subscription to the method group `DisableSpecialNote` so it can be removed symmetrically. I unsubscribe inside `DisableSpecialNote` before `Deactivate`, after the `OnSpecialNoteDisabled` event has fired, so the disable path still runs as before. Dispose unsubscribes every note in `_notes`, and the special note too if one is set. `PostGameLoadHandler` unsubscribes each note before clearing the list. I should still check where `NoteDestoyedHandler` is attached and make sure the destroyed-note path removes its own subscription when it drops a note from `_notes`. Tests should check three things: enabling and disabling the special note repeatedly leaves no handler behind; destroying a note after dispose or after a post-load clear no longer reaches the manager; and a note's destroyed event triggers exactly one handler call.